During Boss Yao's flame wave attack, the target position keeps updating every frame after the lock time passes, so the floor follows the player until it is placed. The target should be captured once per attack and then stay fixed, so the player can dodge it.

Right now the update loop clears targetLocked_ just before its CheckAnimationFinished call on every frame. As its own comment says, once fbTimer_ passes targetGetTime_, targetPos_ is taken again each frame until the floor is placed. The lock never holds past one frame, so the floor tracks the player instead of landing on a spot fixed once. The fix is to reset targetLocked_ only at the start of the attack, next to where fbTimer_, flameBreathState_ and fwTimer_ are zeroed, and to stop clearing it in the per-frame update. Then the first capture after targetGetTime_ sticks for the rest of that flame wave.

Each new flame wave still starts unlocked, because the reset now sits in the entry code. The code that reads targetLocked_ and sets it to true probably still needs a look, to confirm it sets the flag when it captures and skips recapturing while the flag is set. A test should check that targetPos_ stays constant after targetGetTime_ while the player moves. It should also check that a second flame wave captures a fresh position.